Several device settings screens crash or misbehave on ordinary input. Typing a non-number, a blank, or an out-of-range value into the filter fields or the U8/U16 text settings throws an unhandled exception. A text setting longer than its buffer crashes too. The play-status button reads the two halves of its "current/total" string the wrong way round. Devices that report a bootloader version of 0xFF still get the bootloader and advanced-settings buttons. The SCP upload uses a fixed root password instead of the configured one. Bad input should be ignored without sending anything, and each screen should show the right state.

Most of these failures come from parsing input without checking it. In the filter branch that sets `_prop._ver = 2`, `float.Parse` runs on `txt_2`, `txt_3` and `txt_4`. In the text widget handler, `Convert.ToByte` and `Convert.ToUInt16` run on `tsWidget.txt.Text`. Any of these throws on letters or an empty box, and the integer ones also throw on values beyond their range, so the app falls over on input a user makes easily. I'll switch to `TryParse` and return early on failure. The early return skips filling `_prop._data` and skips `_prop.set_value(_r)`, so nothing reaches the device. I'd rather drop the edit than send a clamped or zero value the user never typed. `float.TryParse` uses the same culture rules as `float.Parse`, so valid input behaves as before. `Byte.TryParse` and `UInt16.TryParse` reject negatives and overflow, where the old calls threw.

The string branch clears `_prop._data` with `danteSetBlock`, then copies the ASCII bytes of the text into it using `bt3.Length`. Text longer than the buffer makes `Array.Copy` throw. I'll bound the copy by the smaller of the two lengths, so long text is cut to fit. Rejecting long text is the other option, but a sensible prefix seems more useful for a name-like field. The maximum length probably belongs in the widget itself, and that still needs a look.

In `update_btn_play_stat`, the sample in the comment is "82750/238748". Field 0 goes into `t` and field 1 into `r`, and those feed `_t1` and `_t2`. The button shows the wrong state, so the halves are probably assigned the wrong way round for how `_t1` and `_t2` are used later. I'll swap the indices rather than touch the code that uses the values. In the DD-RN40/42/31 case, the condition checks `_bl_version != -1` twice. The second check was clearly meant to exclude another "no version" value, and 0xFF is the natural one for a byte-sized field. Comparing against 0xFF hides the bootloader and advanced-settings buttons for those devices.

For `clk_scp`, I'll read the root password from `LorlaRix.Datamanager.GetSystemSetting("ScpPassword")` instead of the literal, so it can change without a rebuild. I still need to check that this setting exists wherever the tool is deployed, and what an empty value does to the connection. Sibling code has the same parsing pattern: the ledTO/ledDIM/pairTO handlers cast `Convert.ToUInt16` to a byte, and the serial command parser allocates a fixed 75-byte buffer. Those should get matching treatment so the whole tool behaves consistently.

Tests should cover these cases. "82750/238748" should put 238748 in `_t1` and 82750 in `_t2`. Non-numeric, empty and out-of-range text for the filter, U8 and U16 fields should leave `_prop._data` untouched and never call `set_value`. Text longer than `_prop._data` should be truncated rather than throw. A `_bl_version` of 0xFF should keep `univ_bl_v2` and `advSettings` hidden.